The wrapper round-trip test only covers saving a sheet to a file and reopening it in a plain spread control. It does not check the path where a MainForm edits a host's spread and pushes the changes back with Apply All. Without that, a wrapper sheet type could leak into the host, or edited cell values could be lost, and nothing would catch it. The test should also answer the save dialog the same way the other tests do, not with its own copy of that logic.

The test saves "plain" through MenuFileSave. It answers the DialogForm with an inline WhenOpen lambda that fills the drop-down ComboBox and clicks "Save". Then it opens the file in a plain control and asserts the ActiveSheet is a SheetView. MainFormTests already has AnswerFile, which does the same job, but it is Private. I will make it Friend so this test can reuse it. Then the two tests answer the dialog one way, and if the dialog's layout changes there is only one place to fix. While I am in MainFormTests, Answer gets a null-tolerant setup, so callers that only need the button click can pass Nothing and drop the dummy f.Text = "" lambdas.

The missing coverage is the hosted case. The test will open a HostExample.HostForm and build a MainForm over host.Spread. It writes "streamed" into cell (0,0), picks MenuFileApplyAll, and closes the editor. It should then assert two things: the host's ActiveSheet is still exactly a SheetView and not a wrapper subclass, and the value "streamed" came across. Both checks run after the MainForm is disposed, so they show the apply lasts beyond the editor's lifetime.